The generated client for the sidebar gadget web service no longer works when built for .NET. Its constructors pass an endpoint configuration name to the WCF base class and expect the endpoint to come from application configuration, but .NET's WCF client reads no configuration file. The client should again take its address and binding from ServiceReferences.ClientConfig, the same way it did under Silverlight.

Today the parameterless constructor of ws_sidebargadgetssl_newSoapClient does nothing itself and falls back to the base default. The named-configuration overloads hand endpointConfigurationName straight to ClientBase, which expects the endpoint to be looked up in configuration. Under .NET there is nothing to look up, so these clients have no usable binding or address. The endpoint data still lives in ServiceReferences.ClientConfig. I plan to add a small internal helper that loads that file from the application base directory. When a name is given, it picks the endpoint with that name. When no name is given, it picks the endpoint whose contract is ws_gadget_new.ws_sidebargadgetssl_newSoap. From that endpoint it builds a BasicHttpBinding that carries over maxBufferSize and maxReceivedMessageSize, plus an EndpointAddress. Every constructor then calls the base overload that takes a Binding and an EndpointAddress.

An explicit remoteAddress still overrides the configured address. Only the binding comes from the file in that case. If the named binding block is missing, the defaults apply. A missing endpoint throws, which is acceptable. Other parts of the client are changing at the same time: the duplicated DebuggerStepThrough and GeneratedCode attributes come off the partial class pieces, and the ORDER_LINES and RESULTADO_WS types change. A test should build each constructor against a sample config and check the resulting address and message-size limits.